The saved difficulty setting is read into a local called `val`, so the code that highlights the easy, medium and hard images does not say what it is comparing. The local should plainly name what it holds, and the display should behave exactly as it does now.

The method reads `PlayerPrefs.GetInt("Difficulty")` into `val`. It then checks for 0, 1 and 2, and for each value turns on the matching "On" image and the other "Off" images. A missing key reads as 0, so easy is highlighted by default. Any value outside 0 to 2 matches no branch and leaves the images as they were. The generic name makes the reader scroll back to the `GetInt` call to see what is being tested. I am renaming the local to `difficulty`, which matches the prefs key and reads naturally in each condition.

This is a rename only. The branches, the comparisons and the image toggles stay as they are, including the odd `==2` spacing. The local is used only in these three conditions, so nothing else needs to change. A test would set `Difficulty` to 0, 1, 2 and an out-of-range value, and check that the on/off image states are the same as before.